The replay result screen hands off its next destination (the buddy world map after viewing the defence team, or "REPLAY_DONE" when a replay finishes) in a different way from the other result screens. It should use the same handoff so that LoadingScene sends the player to the right place.

Today `showDefenceTeam` and `WorldMap` in ResultReplayController call `MainDataManager.BattleManager().InitSSList(...)` with "WORLDMAP_BUDDY" or "REPLAY_DONE" before `LoadScene("LoadingScene")`. The other result controllers are moving off their own variants (`BattleMgr().setSceneChange`, `SetRootSceneName`, `InitSSList`) onto a single entry point, `MainDataManager.GetLeagueManager().I(...)`. That includes the dungeon boss victory screens, which use the same `BattleManager().InitSSList` form this file does. If this screen keeps the old call, it probably falls out of step with whatever LoadingScene now reads, and the player could land in the wrong scene. The name `I` is unclear, but it is the shared setter the rest of the codebase is adopting.

I keep the scene strings and the `LoadScene` call as they are. Only the target-setting call changes, so behaviour stays the same if `I` stores the name the way the old calls did. I still need to check that "REPLAY_DONE" is a key LoadingScene's routing knows about. A test should confirm that each button leaves the expected string for LoadingScene to pick up.